The occupation data a user gets has no per-sector breakdown. It does not say which sectors the user holds or who is attacking each one. That view is needed, ordered by sector id and listing the attacking accounts per sector, so services and the UI can show and act on it.

The occupation entity currently carries only the fields mapped with DataMember, such as State under "s". Nothing on it groups attackers by sector, so every consumer would have to rebuild that grouping itself. I plan to put a list of sector entries on the entity, each holding an Id and the attacking accounts. I will reuse the existing SectorInfoItem from Manager.Model.Entity for the accounts rather than invent a parallel account type. I will nest the sector class inside the entity, since it has no meaning on its own.

I will leave the new list without a DataMember attribute. It is derived on our side, so it probably should not be tied to the server's short wire names. The list starts out empty rather than null. Accounts is get-only with an initializer, so callers add to it instead of swapping it out.

The code that fills the list, probably the occupation service now registered as a single instance, still needs checking to confirm it sorts by id. A test should pin down three things: the default is empty, sectors come out in ascending id order, and each account appears under the right sector.